Several read methods in the Modbus communication class keep a local called `comData` even when the value is an `RTDData` or a `ModuleSettings`, apparently copied over from the COM-data reader. The misleading names make the code harder to read and review. Each local should be named after what it holds, with no change in behaviour.

The RTD read method and the module-settings read method each do the same thing. They read holding registers from `_slaveId` through `_modbusMaster`, turn the ushort buffer into bytes with `UShortArrayToByteArray`, and parse the bytes with `FromBytes`. The result goes into a local named `comData` and is returned. That name probably came from a copy of the COM-data reader. It suggests the wrong type, and it does not match the parameter names the matching write methods already use, `rtdData` in `WriteRTDData` and `modSettings` in `WriteModuleData`. So I'll rename the locals to `rtdData` and `modSettings` to match those.

This is a pure rename inside method scope. Nothing outside can see these locals, so no callers need to change and the returned values stay exactly the same. There is no new behaviour for a test to pin down. The existing read tests, if there are any, should still pass. Along the same lines, `baudList` in `PopulateADCModeSelector` holds ADC modes, not baud rates, so I'm renaming it to `adcModeList` as well.